The screen-size math in the camera setup and the UI layout wraps every int operand in an explicit (float) cast, even where one float operand already forces float division. The extra casts clutter short formulas for aspect ratio and orthographic size. I want them tidied so the intent reads clearly, with the computed values exactly the same as now.

In Awake, CameraSetting computes Ratio by casting both Screen.width and Screen.height to float. It also computes cameraNum as targetWidth over Screen.width, times Screen.height, and again casts both sides of the division. The same expression is repeated in the later method that re-applies orthographicSize once init is set. In C#, if either operand of a division is float, the other int is promoted, so the second cast changes nothing. I will keep the cast on the left operand (Screen.width in Ratio, targetWidth in cameraNum) and drop the redundant one on the right. That keeps float division and the rounding through Mathf.RoundToInt unchanged.

UiMng's px calculation gets the same tidy-up. targetWidth/2f is already float division because of the 2f literal, so the (float) on CameraSetting.targetWidth can go. I have to be careful to keep one float operand in each expression; dropping both casts would silently turn these into integer division. A test should pin cameraNum and orthographicSize for the commented examples, 640x1136 and iPad 768x1024. It should also check that px comes out as 2 for 640x1136.